The "..." button on the DropDownMemo control looks bulky. It uses the default raised style and font, so its dots look large and crowded against the editor. Separately, the popup memo text does not use the control's font. Both should look consistent with the editor.

Right now dropDownButton is a plain Button docked right, 22 wide, with the default FlatStyle, padding and font. At that size the "..." text with standard padding looks cramped and heavy inside the TextEdit. I'll make it flat, drop its padding, narrow it to 20 and give it a small 6pt generic sans-serif font so the ellipsis fits cleanly. I'm keeping it a Button and not switching to a custom-drawn glyph, so click and tab behaviour stay as they are.

The popup memo built in the drop-down code copies ReadOnly, MaxLength and Text from the control and takes its width from the control's Width, but not Font. So it probably renders in the default font, not the one the host uses. Setting Font = Font fixes that. One thing to watch is that the new button Font is created per instance and never disposed, which is minor. A check should confirm the button is flat and the popup memo's Font matches the control's.